The code still references the expression evaluator under its old Ciloci.Flee namespace. The project is moving to the Flee package, which puts its public types under Flee.PublicTypes. Every use of ExpressionContext and the generic compiled expressions needs to build against that package, and ADIF custom-field expressions must keep evaluating as before.

In the ADIF export path, when a DXValueFrom contains "$", this file builds a fully qualified Ciloci.Flee.ExpressionContext. It sets ParseCulture to en-US and adds qsoValue, exchangeValue and the other variables. It then compiles the substituted text with CompileGeneric<string> into a Ciloci.Flee.IGenericExpression<string> and evaluates it. A failure is swallowed, which leaves the value unset. Because these names are fully qualified and not imported with a using directive, they won't resolve once the old library is gone. So I requalify both to Flee.PublicTypes. The method names and the Options.ParseCulture member stay the same.

Other files import Ciloci.Flee through using directives, and those also move to Flee.PublicTypes. Elsewhere the same qualified ExpressionContext construction needs the same treatment. I probably also have to swap the package or project reference itself. A test should compile a "$"-style ADIF expression under the en-US culture and check that it produces the same string as before. It should also check that an invalid expression still leaves the field unset instead of throwing.